Failure checks on business results are spread across several business components, and they compare the status against different values: UserError here, and Errors, FatalError or ApplicationError elsewhere. The failure status is moving to one value, Error. Until these checks match that, a failed layout, calculation-item, axis, input-item or balance-calculation lookup in this component is not caught. It gets no constraint error and the method does not return false. All failure checks should react to the unified error status so that failures come out the same way everywhere.

In this component, each lookup through BCFactory works the same way. The layout Get(false), the calculation item Find(), the total item GetAxis(), the input item Get(false), and Calculate_Internal on the zan-calc internal component each test whether the result's Status equals BusinessStatus.UserError. If it does, the method calls SetConstraintError with the ConstraintCode and ErrorMessage and returns false. Results that report failure as BusinessStatus.Error no longer match that test. Execution would then carry on with a failed result, and the constraint error would never be set.

The other components are being moved from Errors, FatalError and ApplicationError to the single Error value, so I'm matching that here. I'm not adding a second comparison such as UserError or Error. That would hide whether producers have really switched, and it would leave the mixed vocabulary in place. I'll compare against Error and leave the body of each branch as it is: same SetConstraintError call, same return false. One open question is whether the old, narrower names had distinct meanings that Error now covers more widely. If so, these branches may fire in cases that previously fell through. I probably need to check whether any remaining producers still emit UserError, and find any callers still testing for it.

Tests should check that each of the five lookups, when it returns a result with Status Error, sets the constraint error from ErrorCodeInfo.ConstraintCode and ErrorMessage and makes the method return false. They should also check that a successful result still continues normally.